The dimmer popup keeps its own private storage for the page it was opened from and writes that value twice on every first request. This duplicates the back-navigation referrer handling that the shared page base is probably meant to provide. The popup should use the common referrer, assigned once, and still hand the originating URL to the settings page as BackAds. That keeps back navigation consistent with other pages and removes redundant code. The behaviour to preserve: the settings page can navigate back to where the popup was opened.

Right now the page defines a private `referer` property backed by `ViewState["referer"]`. On the first request, `Page_Init` sets it from `Request.UrlReferrer`, or to an empty string when there is none. `Page_Load` then does exactly the same assignment again on the same request. Later, when the settings address is built, the stored value is URL-encoded and appended as `BackAds` after the `entryname` parameter. The duplicated assignment and the page-local property are the clutter I want gone. The base `Visi2Page` probably already exposes a `Referer` property for this purpose, and no other file needs to change.

I could keep the local property and just delete the `Page_Load` copy. That would still leave a second, lowercase storage next to the shared one. So I'm dropping the local property and pointing both the assignment in `Page_Init` and the `BackAds` construction at `Referer`. The existing comment about the referrer living in the page's view state still describes the intent.

One edge case needs a look. The only remaining write happens in `Page_Init`, and view state changes made before tracking starts may not be saved. That may be why the `Page_Load` repeat existed at all. I need to check how the base `Referer` is stored and whether a value set during Init survives a postback. A test should open the popup from a known page, trigger the postback that builds the address, and confirm that `BackAds` carries the originating URL. It should also confirm that a missing referrer yields an empty value rather than an error.